In LmCallLogWindow, the helper that pulls an executable path out of a registry shell-open command is named as if it only handles quoted paths. Its doc comment says it also accepts an unquoted, space-free token ending in .exe. The name should say what it actually returns so readers aren't misled.

The helper takes the command string read from the progId's shell\open\command key. It prefers a quoted path ending in .exe, falls back to the first space-free token ending in .exe, and otherwise returns an empty string. Calling it ExtractQuotedPath describes only the first branch, so a reader could wrongly assume unquoted commands come back empty. I'll rename it ExtractExePath, which covers both branches and matches the doc comment. I'm leaving the logic and the comment as they are.

This is a pure rename of a private static method. The only call site to update is inside this class, and it is the registry lookup wrapped in try/catch. Nothing outside the class can depend on the name. Behavior doesn't change, so the existing cases are still worth pinning down: a quoted path with spaces, a bare .exe token, and null or whitespace input returning an empty string.